FriendRankUI keeps its own copies of the helpers that clear a UITableEX and add a row to it. UnionUI already has the same helpers, so the code is duplicated. Each screen should use one shared set of table-row helpers, and a fix to row handling should only need to be made in one place. While touching UnionUI, its section markers should become collapsible regions so the long file is easier to navigate.

FriendRankUI has a private Clear, which removes every tracked row from a UITableEX and empties the list. It also has a private AddRow, which calls table.Add, tracks the transform, fetches its UIVisitor and writes a name into labels[0]. UnionUI has private static ClearRows and AddRow with the same bodies, except that its AddRow does not set a label. I'll raise UnionUI's two helpers from private to internal. Then I'll drop FriendRankUI's copies and have RefreshFriends and RefreshInvites call UnionUI.ClearRows and UnionUI.AddRow, setting row.labels[0].text to roleName themselves. Keeping the name out of the shared AddRow fits both callers, since UnionUI rows probably fill their labels differently. A separate utility class would be tidier, but reusing what already exists keeps the move small.

Alongside this, I'll turn UnionUI's "// ----" divider comments into #region/#endregion pairs. I'll close the second-page region before the shared helpers so they sit outside it. Other callers of FriendRankUI's old Clear or AddRow, if any, still need a look. A check should confirm that refreshing either list twice leaves no stale rows, and that each row shows its roleName.